The projection and clipping members on the planner and the reader interfaces (IRecordReader<T> and the obsolete ILegacyReader) have generic data-access names: TryRead, TryReadReverse, Read, TryFind, TryFindAll, TryLoad, TrySelect and Summarize. None of these says what the method does. Some also collide, such as two different TryFind overloads, one clipping an interval and one clipping an area query. Callers cannot tell screen projection from unprojection, or edge clipping from polygon clipping. Please rename these members across the interfaces, their implementations and their call sites so each name says what it does. Behavior must stay exactly the same.

Today the planner class exposes a family of methods whose names describe nothing about geometry. TryRead and Read turn a HexCoordinate (or, on the legacy interface, a GeoCoordinate) into a FloatPoint screen point. TryReadReverse goes the other way. TryFind and TryFindAll clip one interval or a sequence of intervals into a PolylineSet. TryLoad clips the records of an IRecordSource. A second TryFind clips an IRangeQuery into a RingSet2. TrySelect clips a Polygon2, and Summarize builds a ring set from a list of points. The explicit interface implementations near the end of the class just forward to TryProjectWaypoint, TryProjectGeo, TryUnproject and ProjectToPoint. So the real operations already have meaningful internal names, and only the public surface hides them.

The cause is that the interfaces were named as if they were record readers rather than projection and clipping services. The worst spot is TryFind, which is overloaded with two unrelated meanings distinguished only by argument type. Reading a call like leg.TrySelect(out result, polygon) in the extension helpers tells nothing about what happens.

I'll use a straight rename that follows the vocabulary the implementation already uses. Projection calls become TryProject and Project, and the reverse becomes TryUnproject. The clipping calls become TryClipEdge, TryClipEdges, TryClipRecords, TryClipRoute and TryClipPolygon. Summarize becomes ClipRing, since it feeds BuildRing to produce a RingSet2. I considered simply re-exposing the existing private names like TryProjectWaypoint on the interfaces. But the interface is generic over T and the legacy one overloads on coordinate type, so shorter overloaded names such as TryProject fit better than type-specific ones. The TryUnproject name now appears both as the interface member and as the private helper the explicit implementation forwards to. That is fine, because explicit interface implementations don't take part in ordinary overload resolution on the class, but I should check the forwarding still binds to the helper and does not recurse.

All bodies stay untouched. TryClipEdges still returns the comparison of lines.IsEmpty against Constants.GetInt(8040). TryClipRoute still returns the comparison against Constants.GetInt(8120), and TryClipPolygon the one against Constants.GetInt(8128). Both the IRecordReader<HexCoordinate> and ILegacyReader explicit implementations keep forwarding to the same helpers. The renamed ILegacyReader keeps two TryProject overloads, one for GeoCoordinate and one for HexCoordinate. They still differ by the in parameter type, so they remain distinct.

Other things have to move in lockstep. That includes the ILegacyReader and IRecordReader<T> declarations and the second implementing class with its own TryProject, Project, TryUnproject, TryClipEdges and TryClipEdge. It also includes the four-corner projection code, the extension methods TryFindPosition, TryFindAngle and TryFindBounds, the polyline round-trip that unprojects points, and the two constructors that fill extentCenter. One comment mentions TryRead writing back and needs updating too. The extension method names themselves stay, since they are a separate surface. Anything else calling the old names, including reflection or string-based lookups, still needs a search before I'm done.

Because this is a pure rename, the compiler catches most misses, since the interfaces won't be satisfied otherwise. A test should pin behavior across the rename. Projecting a known HexCoordinate through TryProject and back through TryUnproject should give the same result and boolean as before. TryClipEdges on an empty sequence should return the same value as before. TryClipPolygon and TryClipRoute should keep their return values on empty and non-empty inputs.